Every frame, the textured quad, the skybox and each terrain patch build a fresh vertex declaration for VertexPositionColorTexture in Render and dispose of it after drawing. This wastes allocations and GPU resource churn on every draw call, even though the format never changes. The declaration should be set up once per device and reused across frames.

Right now XNATexturedQuad.Render sets the vertex buffer as the source, constructs a new VertexDeclaration from VertexPositionColorTexture.VertexElements, assigns it to device.VertexDeclaration, draws the two-triangle strip, then disposes it. The skybox does the same around its six face draws, and each terrain patch does it around its indexed draws. The element layout is fixed, so creating and destroying a device resource per draw buys nothing and costs a lot in a hot loop.

I'll make the declaration a field. It gets created in the same device-aware loading method that builds the vertex buffer, which also covers device reset or reload. Because that method can run more than once, it first disposes any existing declaration to avoid leaking. Render then only assigns the stored one. For the terrain, patches already reach the device through m_Terrain.m_device, so a single declaration on the terrain, made in LoadGraphicsContent, serves every patch rather than one per patch. Render must not run before loading, because it would assign a null declaration. A test should check that repeated renders reuse the same declaration instance, and that reloading replaces it and disposes the old one.